When a new member is saved, the join date and validity date go to the database as raw control text. Every other path, the lookup and the update, sends real DateTime values. So inserts depend on SQL Server parsing that string, which can fail or swap day and month depending on culture settings. Saved membership dates should be stored reliably and match what the form shows.

Right now the insert command fills @GMemJoinDate from dateMEMJOIN.Text and @GMemValidity from dateMEMVALID.Text.Trim() as strings. The existing comment says outright that these are passed as text, unlike the DateTime values used in the lookup and update. That means SQL Server does the conversion under its own language and date-format settings, not the client's. A date shown as day/month can be read as month/day, or rejected. Because the parameter is an nvarchar, the conversion happens on the server and not in the application. I want the insert to behave the same as the other two paths, so I'll parse both values with Convert.ToDateTime in the client's culture and pass them as DateTime. I'll also update the comment.

Convert.ToDateTime throws if the text doesn't parse. The date pickers should probably always produce valid text. A test should insert a member whose day is 12 or less, for example the 5th of March, and check that the stored dates equal the picker values with no day/month swap.